Lane locking is synchronous today. Callers block a thread while a lane is locked or released, and the rest of the request pipeline is async. Locking and releasing a lane should be awaitable throughout. The cloud deployment, which does no real locking, still needs to satisfy the same contract.

CloudLaneLocker implements ILaneLocker with two empty void methods, LockLane and ReleaseLane. In the cloud there is nothing to lock, so both do nothing. Now that the locking contract becomes task-based, with an async lock built on a SemaphoreSlim whose WaitAsync needs awaiting, this class has to follow the new signatures LockLaneAsync and ReleaseLaneAsync. Otherwise it no longer compiles against the interface. Each method returns an already-completed task, Task.FromResult(true). That keeps the no-op behavior and allocates no real async work. Marking the methods async with no await would only add a warning and a state machine.

The ILaneLocker interface itself, its other implementations and every caller of LockLane and ReleaseLane probably change together and still need a look, so that the tasks are awaited and not dropped. A test should pin down that both cloud methods return a task that is already completed.